Two problems come back in long use. First, every time a session page is initialised, the 80 and 60 reference bands on the chart gain another set of points, so the lines pile up from one session to the next. Second, the app-review prompt is throttled by day of the month only. A request on the 5th therefore blocks the 5th of every later month. Each session should begin with a clean set of reference points, and only a second review request on the same calendar day should be suppressed.

In Init, the loop from k = 0 to 60 adds 61 points per band to listPointBanda80 and listPointBanda60. Those lists are never re-created or emptied, so each call appends another 61 points on top of the previous ones. The simplest fix is to call Clear on both lists just before the loop. That keeps the existing list instances, which the chart series probably still hold references to. Allocating new lists instead could leave a series pointing at the old ones, so I'd rather clear in place. After this, each session starts with exactly 61 points per band.

For the review gate, DataRichiestaReview is both saved and compared as DateTime.Now.ToString("dd"). That string is only the day of the month, so any later month with the same day number counts as "already asked today". I'll store and compare "yyyy-MM-dd" so that only the identical date matches. An old stored value like "05" will never equal the new format, which means the first check after the update allows a request. That is acceptable. The save still happens only after RequestReview returns, so a failure there leaves the date unsaved, and I'm not changing that. The other conditions stay the same: counter modulo 3 equal to 2, and altaCoerenza at least 60. The existing test that asserts the saved preference has to expect the full date format. A check that repeated Init calls keep each band at 61 points would pin down the first fix.